Widget factory IDs are written as bare numbers, such as 1108u, directly in each widget's attribute, across several modules. That makes collisions easy to miss and the persisted IDs hard to audit. These IDs tie saved dashboards to widget types. They should be defined once, in one place, with no change to any value.

The open-document widget's Widget attribute hard-codes FactoryId as 1108u. Its siblings do the same: 1112u for the map, 1110u for placards, 1101u for the events archive, and clock and chart widgets use plain ints such as 1003, 1028 and 454. One existing comment warns that changing the ID detaches saved dashboards. Even so, nothing keeps the numbers unique or visible together. Since they are scattered attribute literals, a duplicate across modules (Chart, TmBrowser, GeneralWidgets) would only show up at runtime.

I'll give every widget a named constant in one shared FactoryIds class and point each attribute at it. I'm not using an enum, because the attribute property is probably typed uint and an enum would need casts in every attribute. The constants must keep the exact values, because persisted layouts depend on them: OpenDocumentWidget must stay 1108. Some sites used int literals and others used uint, so the constant type has to fit the property. A test should assert that all the IDs are distinct and pin the known values so a later edit can't renumber one by accident.